The Word add-in and its self-check routines pass bare numbers to Word and to our own helpers. A table-of-contents position is 1, 2 or 3. A heading level of 10 means "remove from the contents". Alignment 1 means centred, and case codes 0, 1, 2 and 4 pick lower, upper, title and sentence case. Anyone reading or changing this code has to remember or look up what each number means, and a wrong digit is easy to miss in review. The same calls should read with meaningful names everywhere they are used, and behaviour should not change.

In the self-check that builds, rebuilds and places tables of contents, TocOptions.Position is set to 1 to put the contents at the start, 3 to replace the existing one, and 2 to put it at the end of the regulation document. The meaning comes only from the Vietnamese comments and log text next to each call. ops.SetHeadingLevel(1) marks the selected "Tổng kết công tác" paragraph as a level-1 heading. The other call sites follow the same pattern. The ribbon handler passes 1, 0, 4 and 2 to ChangeCase. The heading command treats level == 10 as "removed from contents". Two places set Alignment = 1 for centring. None of these numbers explains itself. 10 as a heading level only makes sense because a comment says so.

I want named values next to the types that own them. For positions that means constants on TocOptions: AtStart, AtEnd and ReplaceExisting. For alignment and case codes it means constants on WordOps: AlignCenter, CaseUpper, CaseLower, CaseSentence and CaseTitleWord. For heading levels it means WdHeading, with Level1 and NotHeading. I am not converting Position or ChangeCase's parameter to a new enum type. Doing that would ripple through signatures and through the dynamic COM calls that take ints. Named values that keep the same underlying numbers make this a readability change only. The one thing to watch is that `level == WdHeading.NotHeading` still compiles against however `level` is declared. If WdHeading ends up as an enum rather than int constants, that comparison and the SetHeadingLevel signature need a look.

The values must match what is passed today exactly. AtStart is 1, AtEnd is 2 and ReplaceExisting is 3. Level1 is 1 and NotHeading is 10. AlignCenter is 1. CaseUpper is 1, CaseLower is 0, CaseSentence is 4 and CaseTitleWord is 2. The case codes are not in a natural order, so a plausible-looking reordering would silently swap sentence and title case. Any other places in the project that still use raw numbers for these calls probably should be converted in the same sweep so the style is consistent. That needs a search rather than an assumption. While I'm there I will also re-align a couple of trailing comments that drift.

The self-check logs should come out identical before and after. The contents built at the start should still show the three detected levels. After the rebuild with replacement, TablesOfContents.Count should still be one. The manual level-1 heading should still make "Tổng kết công tác" appear in the contents, and the regulation document's contents should land at the end. On the formatting side, the centred paragraph should stay centred and the upper-case conversion should still produce capitals. Pinning those outputs is what shows the names map to the old numbers.